The fuel-mode branch of `IniciarFiltros` in the vehicles list is hard to read. The flag named `limpiar` ("clear") does not clear anything: it records that a saved selection could not be restored, so the filter has to run again. The three saved selections use a mix of Spanish and English names (`fuenteCombo`, `category`, `location`) that match neither each other nor the rest of the file. I want clear, consistent Spanish names for these locals and an updated explanatory comment. Behaviour must stay exactly the same; this is a readability cleanup only.

In fuel mode, `IniciarFiltros` first saves the items selected in the three filter combos: `cbFFuente`, `cbFCategoria` and `cbFUbicacion`. It then clears and refills the combos with options that fit the current filter, adds ascending sort descriptions, and tries to reselect the saved values. A source that no longer exists falls back to "(All)". For location and category, a missing value is still assigned (or "(All)" if it was null). In each fallback case a boolean is set. After `mutexFiltro` is released, that boolean triggers `Filtrar(false)`, unless `iniciando` is true. In vehicle mode the method just calls `base.IniciarFiltros` and returns, and none of this applies.

The problem is naming, not logic. The boolean is called `limpiar`. That reads as "clear the filter", but its real meaning is that the restored filter differs from what the user had, so the filtering must be redone. The saved selections are called `fuenteCombo`, `category` and `location`. That is one Spanish name with an odd suffix and two English ones, in a method whose other identifiers are Spanish. A reader has to trace each variable to work out what it holds.

I am renaming the flag to `filtroCorregido`, because it says what happened: the filter was corrected. The three locals become `flFuenteActual`, `flCategoriaActual` and `flUbicacionActual`. A shared prefix and the same suffix show that they are the current filter values captured before the rebuild, and they line up with the combo names. The comment above the restore block refers to the flag by name, so it must change too. Otherwise it would point at an identifier that no longer exists.

I considered going further, for example pulling the three near-identical restore blocks into a helper. The source branch does not behave like the other two, though. It always falls back to "(All)", while the others reassign the missing value. A helper would either need a parameter for that difference or would quietly merge the behaviours. Either way this stops being a pure rename. Whether reassigning a vanished location or category value is right deserves its own look. I am keeping this pass strictly to names so that nothing observable moves.

The rename has edge cases of its own. The restore order stays source, then location, then category, so any selection-changed handlers run in the same sequence. Those handlers are probably guarded by `mutexFiltro` anyway. The null checks, the `Items.Contains` tests, the `?? ResC.Cadena("(All)")` fallbacks and the `filtroCorregido && !iniciando` condition keep the same meaning. All four are plain locals confined to this method, so no other file or member refers to them. Still, I will search for any stray use of the old names inside the file before finishing.

A test, if there is one, should pin down unchanged behaviour. When every saved selection still exists after the rebuild, `Filtrar` is not called again. When the saved source disappears, the source combo shows "(All)" and `Filtrar(false)` runs, unless `iniciando` is true. When a location or category value disappears, the re-filter is triggered in the same way. In vehicle mode, only the base implementation runs.